The DynamicNumber component's naming is misleading. The rotation it takes and stores is a Vector3 of Euler angles, yet the constructor parameter and the field call it a quaternion. Readers may think they need to pass a Quaternion. The public scale setter is also misspelled as "setNumberScalse", which is awkward to find and call. Please fix the names so the rotation is described as a rotation and the setter is called setNumberScale. Behaviour must stay exactly the same.

Right now DynamicNumber stores a Vector3 named numberQuaternion, filled from a constructor parameter named quaternion. Its only use is Quaternion.Euler(numberQuaternion) when each digit prefab is instantiated. So the value is Euler angles, and the name suggests something else: a caller reading the constructor signature could reasonably try to pass quaternion components, which would go wrong. I am renaming the field to numberRotation and the parameter to rotation. I am not changing the type to a real Quaternion. That would alter the constructor's contract and force every caller to convert. The Euler conversion at instantiation already works, and the Vector3 form matches how Unity shows rotations in the inspector. The scale setter "setNumberScalse" is a typo, and I am correcting it to setNumberScale.

Renaming the private field affects nothing outside this class, but renaming the constructor parameter breaks any caller that passes it as a named argument. The setter is public, though, so the rename breaks any caller still using the misspelled name. I still need to search the project for setNumberScalse and update those calls. I should also check whether anything reaches the method by name, for example through SendMessage or a UnityEvent wired up in a scene. A compiler would not catch those. A test should confirm that a DynamicNumber built with a given rotation still instantiates digits with Quaternion.Euler of that vector. It should also confirm that setNumberScale changes digit spacing the same way the old setter did.